Internal fragment ions for the i == 0 case come out at the wrong mass. For an unmodified peptide such as PEPTIDEK, the ion list should contain the inner stretches (EPTIDE, PTID) as residue masses plus one proton. Today spectra can't match these fragments.

In the i == 0 internal-fragment branch, cMasses is reduced by m - cMass. The comment above it already states the intent: take off the first residue, which is m minus the N-terminal base (massH and massx), and the last residue, which is cMass minus the C-terminal base (massH, massO and massx). A difference of the two cumulative masses is not that, so the middle stretch ends up wrong. I will subtract each end residue against its own base, as the comment describes.

Mods need care. The block that follows still subtracts mods[i + 1] and, probably, mods[j + 1] explicitly. I'd rather not restructure it, so in the same expression I add those end mods back. The net effect is that each end mod is removed once. Each term is zero when its mod is null, and it uses MonoMass or AvgMass according to mono. I'll reword the comment so it points at the line that now adds the mods back. A test should build an unmodified PEPTIDEK and assert that EPTIDE and PTID, each as residue sum plus a proton, appear in Ions within 1e-6.